Some 645 meter replies decode wrongly. When a data item holds several values, the value that starts at the last byte of the data region is dropped. Two formatting paths (one of them the data-plus-time form) build a proper display string but still report failure, so callers treat a good decode as unknown. The lookup of item definitions from the XML config hands back a half-filled object when an attribute is missing or not a number, and callers can't tell it from a real entry. Decoding should keep every value, report success when it produces output, and return nothing for a bad definition.

Right now the per-value loops guard each start offset with `pos645 < byteDataRegion.Length - 1` and, in the second decoder, `nPos < bytePureDataRegion.Length - 1`. The comment already admits that nCount keeps every start offset inside the region. So the extra "- 1" only hurts: when nStep is 1, the final entry starts on the region's last byte and gets skipped. The fix is to bound by Length alone. I'm not changing how nCount is computed, because that is what keeps the reads in range. I still need to check that GetBcdStringFromBuffer_New copes with a start at the last byte when nStep is 1.

In two branches, strOutValue is fully assembled (name, value or data;time, unit), but bSuccess is never set there. The method therefore returns false. The caller probably then takes its "identifier not recognised" path and overwrites the text with a raw hex dump. I'll set bSuccess right after each string is built, so the flag means the same thing in every branch. Elsewhere the parse routine is also being changed to copy outStr into its result and reset the abnormal-ack flag. The decode test then checks that the returned text, and not just StrValue, contains the expected decoded value with its unit.

Get645ObjFromXML currently builds the object up front, logs any exception, and returns whatever had been filled in so far. That includes the case where XFnInfoCollection isn't loaded yet. A caller's null check then passes on a broken definition. Setting the object to null in the catch makes every failure look the same as "no matching element". I'll update the comment to match, and I need to check that every caller already handles null. Tests should cover a multi-value item where the last one-byte entry is present, a branch that previously reported failure now returning its formatted text, and the lookup returning null when the collection hasn't been loaded.